When the firmware update check finishes, the status message ("up to date" or the error prefix) can show up in the wrong language. The rest of the update window shows the user's chosen language. The check runs in the background, and there the resource lookup does not follow the UI language. The status text should always match the language of the rest of the window, whether the check succeeds or fails.

Right now CheckFirmwareVersion runs on a background thread. When it picks the status it calls App.ResourceManager.GetString("UpToDateText"), or GetString("ErrorText") if an exception is caught. GetString with no culture uses the current thread's UI culture. A worker thread probably does not carry the culture the app sets on the UI thread, so those two strings come back in the default language. The other strings in the window, such as txtStatus, btnUpdate and btnCancel, are read in the constructor on the UI thread, which is why they look right. I could pass a CultureInfo captured from the UI thread to GetString, or set the worker's culture. The simpler way, and the one the constructor already uses, is to read the two strings there too and keep them in fields, UPTODATETXT and ERRORTXT. The background code then just uses those fields.

If the language changes while the window is open, the cached strings stay in the old language. That matches how the button captions already behave. The Dispatcher.Invoke that puts the status on screen does not change. I'll also update the doc comment on CheckFirmwareVersion to say why the texts are read ahead of time. A test should start the window under a non-default UI culture and check that both the "up to date" status and the error status, with its ": " plus exception message, come out in that culture.